The self-test code cannot build as it stands. A frame-comparison helper takes two groups of test locals by reference but uses types that are not defined, and it calls a render helper by a name that probably no longer resolves. Elsewhere, the partial self-test class declares some small helpers, such as the inclusive tolerance check and the timed wait, more than once. I want the self-tests to compile again, with the same pixel-counting behaviour, so they can run.

The nested class vi has a method, ghn, that takes an age, a ref vh and a ref vj. It renders a.r with only the region matching kind given that age, then samples every second pixel of an 880 by 732 RGBA buffer. It sums the absolute R, G and B differences against a.rest. Where the sum is 40 or more, it maps the pixel to (x/2, 365.2 − y/2) and counts it as inside or outside b.toy grown by 45 on each side. Nothing declares vh or vj, so I define them next to vi. vh holds a RevisedDock r and a byte[] rest, and vj holds a Box toy. I make them structs with public fields because they are passed by ref, which matches the structs of shared locals that the partial class gains elsewhere. Classes would work, but they would not fit that pattern. The render call should go through SelfTest.Paint, the name the helper probably has now. I should check that it still takes the dock and a region-to-age function that returns null.

Other parts of the same partial class still need a look. Near with identical parameter types is declared in two files, and so is Wait. Those copies collide and have to be reduced to one. The element walker that one file calls as avo becomes AllElements. A test should pin the doc comment's example: pixel (100, 200) reads offset 704400 and maps to (50, 265.2). It should also show that a summed difference of exactly 40 counts as changed.